The GuideMaster code has cryptic local names and hard-coded string literals in many places. In ConnectBluetooth_Pipe, the SerialCore returned from the Bluetooth connection sits in a local whose name says nothing. Readers and maintainers need names that say what a value holds.

ConnectBluetooth_Pipe declares a TalriZo.SerialCore local called sConbn. It fills it from Global.connectManager.Connect(ConnectionType.Bluetooth, Global.menuDevices.ConnectionLost)?.SerCore. When the value is null, it shows the "master not found" message box and sets the device status to red. The name sConbn is unclear and does not say the value is the serial core. I want to rename it to serCore, which matches the SerCore property it comes from and the SerialCore type. The null check and the error handling stay as they are, so behaviour does not change.

This is one part of a wider cleanup. Elsewhere, names like knl, myTest and dummy become descriptive ones, and literal file and path names move into Constants. Here only the local name changes, and any later uses of the variable further down the method have to follow the rename. No new test is needed; a build plus the existing connection path staying unchanged is enough.